The consent tests check the GDPR dialog by loading its scene on its own and calling the manager's show methods directly. No player reaches the dialog that way. In the game it is met from the main menu, so these tests do not show that a real player is ever asked, or that a player can change the answer later. The tests should follow the player's path instead. A new player is asked on Get Crystals. The answer is stored and used by the next boot's ads. A player who has answered is not asked there again, but can reopen the dialog from Settings.

Today the consent tests start from a helper, AskConsent. It registers the scenes, loads Scenes.GDPR directly, steps once, and calls GDPRmanager.instance.ShowGDPRconsentDialogInstance(). It then steps 20 frames and checks that GDPRconsentMain is activated. The decline test also calls ShowGDPRconsentDialogInstance() again, and the static GDPRmanager.ShowGDPRConcentDialog(), to prove that only a forced dialog asks again. Every entry point is a code call. Nothing there proves the menu leads a player to the dialog. The class comment already files J5 under the start journey, so the consent check belongs in the menu.

I am dropping AskConsent and adding a small Press helper. It finds the Button by name, invokes onClick, and steps 20 frames, which folds in the step the old tests wrote out by hand. Both tests now begin with BootToMenu() and press GetCrystalsButton, then read GDPRmanager.instance. For the accept case I also press GDPRconsentYesOkButton and check that the yes screen goes inactive, which the old test never did. It ends with AssertNoErrors() after the reboot, once Appodeal.initializedWithConsent is confirmed. In the decline case, the old direct calls become button presses. A second GetCrystalsButton press must leave GDPRconsentMain unactivated. SettingsButton then GDPRSettingsButton must activate it. I keep the direct calls out on purpose: the point is the wiring, so calling the methods would prove nothing new.

There are a few edge cases to pin down. The stored value must stay distinct: 2 for accept and 1 for decline under GDPRmanager.GDPRConsentKey. LogOf now wraps a Press, so the frame steps run inside the capture. The privacy-policy OpenURL line should still appear in it. After a decline, the yes screen must not be activated and the main dialog must be inactive. Both test names change to describe the player's path.

Other things need a look. The menu has to ask for consent on Get Crystals only while no answer is stored. A GDPRSettingsButton has to exist in the settings screen. If either is missing, the game code needs changing alongside these tests. The J6 crystal tests also press GetCrystalsButton on a fresh boot. With consent asked on that press, I should check those tests still reach the crystals screen and its buttons. The dialog must not cover them or leave errors, since they end with AssertNoErrors().

The tests should pin down four things. A new player pressing Get Crystals sees the dialog. Accepting stores 2, shows the yes screen, and its OK closes it. The next boot initialises ads with consent. Declining stores 1 and opens the privacy URL when asked. Get Crystals then no longer asks, while the settings path always does.